When a download sync takes several responses in one run, the master update request sent at the end of the run can be skipped. This happens when an earlier response asked for it and a later response did not. Any response in the run that asks for the master update should cause it to be sent once the run finishes.

The comment says UpdateMaster is read in the finally block of DownloadDataRecursive, which decides there whether to send the master update. Each response's collections are processed in order, and ProcessSLMobileDeviceCollections returns a bool that is assigned straight to UpdateMaster. The name DownloadDataRecursive suggests one run handles several responses, each going through this sequence. Because the value is assigned, the last response to reach this call wins. If an earlier response returns true and a later one returns false, the flag ends up false and the update is lost.

The fix is to OR the result into the flag, so once it is true in a run it stays true. I also need to update the comment to say this. I prefer this to collecting the results and deciding at the end, because it is the smallest change and leaves the finally block as it is.

UpdateMaster probably has to be reset to false at the start of each top-level run, or a true could carry over into the next sync; I still need to check where it is initialised. One edge case is the early return on CheckTimeRemaining: it comes after the OR, so a true that is already set survives it.

A test should run two responses in one run, the first returning true and the second false, and check that the master update is still sent. It should also check that a run where every response returns false sends nothing.